The title screen has no logo: it shows only the "TAP TO START" text. Players should see a game logo there in their chosen language, English or Japanese. After switching the language to Japanese and relaunching, the Japanese logo should appear.

Right now the scene builder makes a titlePanel group, a "title" button that opens stage select, and a blinking "tapToStart" label under that button. Nothing draws a logo. The language setting already drives localized text and objects elsewhere. A LocalizeImage component probably lets an Image pick between an English and a Japanese sprite, but I still need to check how and when it chooses. So I'll put a "titleLogo" UI object inside the title button, with an Image and a LocalizeImage, and give it the sprites "logo_EN" and "logo_JP". I'm using the existing localize component rather than picking the sprite by hand from PlayerPrefs, so the logo follows the same language flow as everything else.

Placing it under the button means tapping the logo also starts the game. I'm not setting anchors, so its placement may need tuning. The test should save "JP", relaunch, and check that titleLogo's Image sprite name is "logo_JP".